On the phone mock-up, only the power button sends anything to the device. The back, home, menu, volume up, volume down and camera buttons do nothing when clicked. Each should send its matching Android key event to the connected phone, so the mock-up works as a remote control.

Today the power button has its own click handler, which runs Adb.ExecuteCommand with "shell input keyevent 26". The other mock-up buttons (buttonToolsBack, buttonToolsHome, buttonToolsMenu, buttonScrcpyVolUp, buttonScrcpyVolDown, buttonScrcpyCam) have no click behaviour wired up in this initialisation code, probably because only the layout exists. I could copy the power handler six times. Instead I'll give each button its key code in Tag (4 back, 3 home, 82 menu, 24 and 25 volume, 27 camera) and point all of them at one shared buttonPhoneKey_Click. That handler reads the Tag off the sender and builds the keyevent command. This keeps one code path and makes the mapping easy to read next to the rest of the control setup.

The handler casts sender to Control and concatenates Tag. A button with no Tag would therefore send a bare "shell input keyevent", so every wired button needs its Tag set. I should check the designer doesn't already assign Tags or Click handlers to these buttons. Otherwise a Tag could be overwritten or a command sent twice. A test should confirm that clicking each button issues exactly one command with its correct key code.